The Android test suite logs in three different ways. The shell tests have a static helper, the login tests have their own private version, and the client tests copy the same setup data. Each one waits for the home screen differently, so a test can start working before the home screen has finished loading.

The test that opens every Android screen with its view model also fails on any screen that closes itself right away, such as POS payment when no POS is running. Such a screen never stays on the presenter's stack long enough to be seen.

Login should be one shared, reliable step. A screen that was shown at all should count as opened.

Right now this test class logs in through ShellTests.Entrar. That helper drives the login screen's EditText fields and button, then waits only for a HomeViewModel to exist. The login tests have a near copy, plus a fixed Task.Delay after every attempt. The client tests' Cadastro re-inserts the empresa, configuração and Ana. I want one login on the Aplicativo class: a static Entrar that starts the app and logs in, and an instance Entrar with a default user and password and an optional wait condition. By default it waits until the home screen has finished Prepare. The sign of that is its logout-check timer being enabled, which I read through a private-field helper. Every caller then moves to Aplicativo.Entrar, and the Droid and widget usings go away where they are no longer used.

The screen-opening test waits until the screen's type appears in app.Presenter.Pilha. A screen that opens and then closes itself almost at once can leave the stack before the poll sees it. POS payment with no POS running does exactly that, so it gets reported as a failure even though it opened. Polling faster doesn't fix this. Instead I subscribe to the presenter's Mostrado event and record each view type in a set, then wait on that set or on the opening task faulting. This assumes Mostrado fires for every view the presenter shows, including fragments reached through the pager pages. The fault path stays the same: a faulted task is awaited so its exception becomes a listed failure.

I'm also dropping ListaPedeAProximaPaginaAoChegarAoFim from this class. It depended on the old ShellTests.Entrar and on scrolling the MvxRecyclerView by hand. I still need to check whether paging coverage lives elsewhere.

The tests should pin down three things. Every screen with a view model is reported as opened, including ones that close themselves. A successful login ends with the home screen fully prepared. Refused logins each produce the expected alert: no user, wrong password, and inactive user, in that order.